The graphics primitive type nested in FTComponent.ComponentGraphics.GraphicsLayer carries an unclear name, _s2d_. Every place that reads or writes component graphics to XML has to spell out that name, including for its nested GratientDirection and ShapeType enums, so the serialization code is hard to read and review. The type should be known as GraphicPrimitive, and all callers should refer to it by that name. Reading and writing component graphics must behave exactly as before: same XML attributes, same angle values, same defaults. Only the name changes.

ReadGratientDirection looks up an attribute by internal name and maps the angle strings "0", "45", "90", "135", "180", "225", "270" and "315" to E, NE, N, NW, W, SW, S and SE. If the attribute is missing or holds anything else, it returns default_value. The whole body is fully qualified through GraphicsLayer._s2d_. The writer's XMLWriteAttribute overload does the reverse mapping, the reader loop builds one primitive per element and collects it only when its ShapeType is not None, and XMLWriteLayerItem switches on ShapeType. All of them repeat the same unclear type name.

I'm renaming the nested type to GraphicPrimitive where it is declared rather than adding a using alias in each file. An alias would tidy up the call sites but leave the declaration and every other user with the unclear name. The nested enums keep their names and members, None included. I'm also leaving the "Gratient" spelling alone. Fixing it would touch many more places and is a separate decision, so the scope stays limited to the outer type.

Since this is a rename, behaviour should not move at all. ReadGratientDirection keeps the same string-to-enum table and the same fallback. The writer still skips the direction when it is None or when the two background colours match. Besides this reader, I have to update the writer overload, the reader loop that constructs the primitive, XMLWriteLayerItem, the declaration itself, and probably drawing or editing code elsewhere that uses the type. The compiler will catch any reference I miss. One thing still needs a look: whether anything refers to the type by its name as a string, through reflection or a serializer, because that would not fail at compile time.

A test should check that each of the eight angles round-trips through write and read to the same enum value. It should also check that a missing or unrecognised attribute yields the passed default, such as None for rectangles. Finally, it should confirm that a rectangle with equal background colours writes no direction attribute, so the output matches what the code produces today.